A local variable in the plugin packaging code is misspelled as "targetDirectroy". It is one of several typos in local names across the codebase that make the code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly the same.

In the plugin manager's packaging step, the code takes the folder of targetPluginPackagePath via Path.GetDirectoryName and stores it in a local named targetDirectroy. It then creates that folder if the name is non-empty and the folder does not exist, before calling ZipStorer.Create. The misspelling is only cosmetic, but it hurts grep and reading. I am fixing it together with similar typos elsewhere: hyphone, sececdtionCacheFolder, rootItemsCahnged and colorPaitn.

I am renaming it to targetDirectory everywhere it appears in that block. That covers the declaration, the IsNullOrEmpty and Directory.Exists check, and the CreateDirectory call. The variable is local, so nothing outside the method can depend on the name. Because it is a pure rename, the empty-directory case (a relative path, so no folder is created) keeps the same logic. No new test is needed. The existing behaviour should simply still compile and pass. A quick build will confirm no stray reference to the old spelling remains.